The local holding the reflected VivHelper teleport method in the room-state restore loop is named `pt`, which says nothing to a reader. Rename it so the code explains itself when restoring the player. Behaviour must not change.

When an entity in `entityList` has the type name "Player" and `teleportFunctions` is not null, the loop looks up VivHelper's non-public static `PerfectTeleport` through reflection. It stores the result in a local called `pt` and invokes it with the player, `RoomStateTrigger.currScene`, `roomName`, `positionList[i]` and the fixed trailing arguments. Nothing is broken here. The only problem is that `pt` is opaque, and a reader has to go back to the `GetMethod` call to learn what it holds.

I will rename the local to `perfectTeleport` so it matches the method it wraps. I will keep the lookup and the invocation exactly as they are, with the same binding flags and the same argument array. The variable is scoped to this block, so the rename touches only its declaration and its single use, and no other code needs to change. This change does not affect existing behaviour. A test of the VivHelper restore path would pass the same way before and after.